The NF-e 4.00 model test in MicroFlowHost.Tests builds its own XML with a private helper that wraps XmlSerializer, and it deserializes nfeProc by hand the same way. That means the test checks what the framework serializer does, not what MicroFlow itself produces when it writes and reads these documents. We want the element-order checks on ide, cana and ICMS, and the nfeProc round trip, to go through the project's own XML utility. Then a change in that utility's settings or output would show up in this test. The assertions themselves should stay the same.

Right now the test has a private static Xml(object) method. It creates a StringWriter, builds an XmlSerializer for vo.GetType() and returns the text. The three Assert.Matches calls check the layout order on NFeIde, NFeCana400VO and NFeICMS400VO through this method. The nfeProc string is read back with a hand-built XmlSerializer and a StringReader. None of this touches torrelio.MicroFlow.Util, so the test passes whatever that helper does with namespaces, declarations or encoding. Production code probably serializes these VOs through the helper, not raw XmlSerializer, so the test is checking the wrong path.

I'll delete the private Xml method and call XmlHelper.XmlSerialize on the objects instead. For reading, I'll use the XmlDeserialize<NFeProcNFe400VO>() extension on the string. That means importing torrelio.MicroFlow.Util and dropping System.Xml.Serialization, which nothing else in the file should need after this; I still need to confirm that. The matching test on the client side moves to its own SerializerHelper in the same way, so the two suites end up alike. I'm not adding a second local wrapper, because that would just recreate the gap I'm trying to close.

Edge cases to keep in mind. The helper may add a namespace or prefix, or format elements differently. The regexes only look for opening tags like <verProc> and <NFref> in order, under (?s), so a default namespace should still match, but a prefix would break them. The helper's deserializer also has to accept the bare nfeProc fragment without a namespace or XML declaration and still fill in protNFe.infProt.nProt. The test should go on pinning verProc before NFref, qTotGer before deduc before vFor, and modBC, vICMSDeson, pST, vICMSSTRet in that order, plus nProt equal to "1" after reading.